The main view model needs a dependable way to decide, for the signed-in user, whether the report templates, solutions and common library folders can be written. A folder the user cannot see must count as not writable rather than causing an error. The open and save report dialogs should offer as top folders only the shared reports folder and the user's own report and data folders that the user can see. This keeps permissions and folder choices right after a user signs in or changes.

CanWriteTemplates, CanWriteSolutions and CanWriteLibrary drive what the UI lets the user save into. The special folders come from the SpecialRepositoryFolders service in the IoC container, and that service holds data for whoever it was last initialised for. So I call Initialize on it again before reading the permissions; otherwise a new login could still see the previous user's rights. SpecialFolder(FolderType) probably returns null for a folder the user has no access to. I use ?. with ?? false so that case simply means no write access and never throws. I read ReportTemplates, Solutions and CommonLibraries from the same fresh fetch so the three flags match.

For the open and save dialogs I want one place that asks SpecialFolders for Reports, UserReports and UserData together, instead of each call site building its own list. The filtering to folders the user can see is probably done inside that service, and I still need to check that. The existing call sites then need to use these helpers.

A test should cover a user who lacks one of the folders: that flag must be false, the others must follow CanModify, and the top-folder list must leave out the missing folder.